GenColor equality currently ignores alpha, so colours that differ only in opacity compare equal; Transparent and White are even treated as the same colour. Equality should take opacity into account so that transparent and opaque colours are distinct wherever colours are compared.

Right now GenColor.Equals(GenColor) compares only R, G and B. Any two colours with the same channels but different A count as equal, and its own comment says Transparent and White are therefore equal. That is wrong for anything that cares about opacity, such as deciding whether a fill is visible or whether a colour has changed. The fix is to add A to the comparison in Equals and update the comment to say that Transparent and White now differ.

GetHashCode returns R ^ G ^ B and ignores alpha. I'm leaving it alone. That is still valid, because colours that are equal under the stricter rule still share a hash. Colours that differ only in alpha will collide more often, which is fine. I'll rewrite its comment, since it no longer "matches" Equals. Other members such as Equals(object) or the == and != operators probably delegate to this method, but I still need to check that.

Tests should assert that Transparent is not equal to White, that colours differing only in A are unequal, and that fully identical colours are equal and share a hash.